Each run of the expired-role-app-password job marks every role app password of a creator without a current hire period, including ones already deleted. Their deletion time gets overwritten with the current time on every run. A deleted password should keep the time it was first deleted.

The handler runs a single UPDATE on DV_ROLEAPPPASSWORD. It sets RAP_DELETED_AT to :UtcNow for every row whose USR_USERID_CREATOR is not in the set of users with a hire period covering today's UTC date. The date is truncated through TO_CHAR/to_date, so the first and last hire days count as covered. Nothing in the WHERE clause looks at whether the row is already deleted. Because the job keeps firing, an old deletion keeps moving forward to the latest run's time, and the original moment is lost.

The smallest fix is to also require RAP_DELETED_AT IS NULL in the WHERE clause. Rows that are not yet deleted behave exactly as before, and rows already deleted are left untouched. I'll update the comment above the query to say this. A test should seed one password that is already deleted with a past timestamp and one live password, both from a creator who is not hired today. After the job runs, the first should keep its old timestamp and the second should get a fresh one. A password from a creator hired today should stay NULL.